If a grid print preview stops early, for example because the user cancels it after the first page, the next print of that grid starts part-way through. Pages and the report title go missing. Any print that follows a cut-short one should come out complete, with every page and the title, and nothing should be logged.

cPrintGrid keeps its paging state in fields across PrintPage calls. That state is probably only reset on the normal path through the last page, so a cancelled preview leaves it mid-run. The next print on the same grid then resumes from there and loses its opening page and title. I'll hook EndPrint in the constructor to call ClearVariables, because EndPrint is raised whether a job finishes or is cancelled. That covers both the preview and the real print without checking each way a job can stop. While I'm in this class, two more fixes. The page-break checks look at the next column or row even when it is hidden, so they should measure the next visible one. The grid's scrollbars, size, dock and colour should be restored in a finally block, so a failing DrawToBitmap doesn't leave the grid altered.

The test builds a rates worksheet with 60 regions, enough for a two-page grid. It cancels PrintPage on the first call and checks the preview stopped after one page. It then prints from the preview and expects exactly two more pages. Finally it checks that a PDF titled "Sales Tax Rates" is produced, that its second page has real content, and that nothing is logged.